The portfolio cash-flow component passes its MudBlazor and child-component parameters through a type-check helper call. This applies to the heading and caption typography, the paper's elevation, the button's variant and size, and the disbursement handed to each transaction row. The string parameters, such as Style and Class, are already passed as plain values, so the render code is noisy and inconsistent. I want these values passed directly, like the strings. The rendered heading, transaction list, empty-state panel and "Explore Projects" button must stay exactly as they are today.

The render code in the cash-flow component builds its tree with `AddComponentParameter` calls. Most of the non-string values go through `RuntimeHelpers.TypeCheck<T>(value)`: `Typo.h4` and `Typo.caption` for the two `MudText` components, `0` for the `MudPaper` `Elevation`, `Variant.Filled` and `Size.Large` for the `MudButton`, and the loop variable `d` for each `PortfolioTransaction`'s `Disbursement`. The string parameters sit right next to them and go in bare. Reading the method, the wrapped lines stand out for no visible reason and make an otherwise flat builder sequence harder to scan.

As I understand it, `TypeCheck<T>` returns its argument unchanged. Its only effect is to make the compiler confirm that the value converts to `T` before it reaches `AddComponentParameter`, which takes `object`. At runtime, passing the bare value therefore yields the same boxed object. The enums stay their MudBlazor enum types, the `0` stays an `Int32`, and `d` stays a `DisbursementResponse`. The component receives the same parameter values it does now.

The cost of dropping the wrapper is that compile-time check. If `PortfolioTransaction.Disbursement` ever changes type, or MudBlazor changes the type of `Elevation`, `Typo`, `Variant` or `Size`, the compiler will no longer flag the mismatch here. It will show up only when the parameter is assigned at render time. I accept that trade for consistency with the string parameters, which never had the check. One option would be to keep the helper and shorten it with a using alias, but that keeps the inconsistency and still hides the plain values. Another is to wrap the strings too, which adds noise instead of removing it. Passing values directly is the simplest path.

Everything else stays put. The sequence numbers (7, 16, 20, 24, 33, 35) are not renumbered, so render-tree diffing behaves as before. The `foreach` over `groupedDisbursements`, the scoped-CSS attribute `b-7fpsc4svkv`, and the `ChildContent` fragments are untouched. I still need to check whether other parts of this component, outside the sections I am editing, still use `TypeCheck`. If they do, I should treat them the same way, or at least decide deliberately, so the file does not end up half converted.

The edge case worth a thought is the `0` literal for `Elevation`. Without the wrapper it boxes as `int`, which is what it boxed as before, so nothing changes. The same holds for `d`: its static type comes from `groupedDisbursements` rather than from the wrapper, so the boxed value is the same object. If that collection's element type were ever something other than `DisbursementResponse`, the wrapper would have caught it at compile time, and now it would not.

A test should render the component twice, once with disbursements and once without. The first run should assert that one `PortfolioTransaction` appears per grouped disbursement, each receiving the matching `Disbursement` instance. The second should assert that the empty state shows a `MudPaper` with `Elevation` 0, a `MudText` with `Typo.caption` and the "You don't have any transactions yet" text, and a `MudButton` with `Variant.Filled` and `Size.Large`. Both runs should check that the "Cash Flow" heading uses `Typo.h4`. Those assertions pin down that the values still reach the components with the right types.